The test harness always starts the app against the working test server, so no test can drive the app the way a phone without network would. Tests need a way to start the app offline, on a fresh or a reused data folder, to check how it behaves then.

AppSession's constructor takes only an optional data folder, and it always launches AndroidHost.dll with "--server {ServerUrl}". A test can already reopen the same phone by passing an earlier DataFolder. What it cannot do is change where the app sends its requests, so offline behaviour is out of reach. The simplest fix is a second optional parameter, server, that replaces ServerUrl on the command line when it is given. A test can then pass an address nobody answers on. A separate offline flag would need the host to learn a new mode. Pointing the server at a dead address reuses the app's real failure path, and that is what a phone without network would hit.

Both parameters default to null. That keeps every existing call site, including new AppSession(Copy(phone)), working as it does now. The doc comment should say that an unanswered address means no network. A test should then start a session with a dead address, probably on a copied, logged-in data folder, and check what the screen shows when requests fail.